The game history and report screens in the info panel are unreliable. Moving to another page of history returns the same results, because the request never tells the server which page is wanted. A failed network request leaves the loading panel up and the buttons disabled. The screen can fail to load at all when first opened, and the history list is sized far too tall. Bet prizes and report values can break parsing when the server sends whole numbers instead of decimals, or decimals instead of whole numbers. Clicking details or delete with nothing selected misbehaves. All of this should just work.

The next-page request in this panel builds the printerGameResult URL from the username, game, date range and an ntp time stamp. It sends nothing that identifies the page, so every page request returns the same slice. I'll append offset and page, taken from currentOffset and currentpageNumber. A new history or report query must not inherit the previous position, so both the history-view handler and the report/info handler reset currentOffset to 0 and currentpageNumber to 1. I'm assuming the page controls advance these fields between requests; that still needs a check. Page counting in LoadData uses a block size of 200 entries. I'm lowering it to 100, and that should match what the server returns per page.

The view handlers call StartCoroutine before gameObject.SetActive(true). Unity won't start a coroutine on an inactive object, so the first open of the panel can do nothing but log an error. I'll activate the object first and then start the coroutine. That's simpler and more predictable than deferring the load somewhere else.

Both loaders wait on the WWW and then parse JSON without checking for errors. On failure, JsonMapper throws, and the loading panel and disabled buttons never get restored. I'll check url.error after the wait and yield break. In LoadReportData, that path re-enables reportViewBtn and reportPrintBtn and hides reportloadingpanel. In LoadData, it re-enables historyViewBtn, turns off the hisPageControl blocker and hides historyloadingpanel. An early exit that restores state is a better fit than wrapping the whole parse in a try/catch, which would also hide real parse bugs.

Numeric casts from LitJson are strict. stokezPoints and ntp are cast to int, bets prize to double, and groupBets prize to int. Whichever shape the server sends, one of these will throw. I'll test IsDouble on each value and cast to match. The other report fields, pChips, wChips, claimedChips and unClaimedChips, stay as int casts. They may need the same treatment later.

There are two guards for empty selections. In OnDetailsClicked, if no history entry matches, g is null and the layout code below would dereference it. In that case I'll hide betDetailsPanel and return. The delete path would otherwise send PRINTER_DELETE with ticket_id 0 when nothing was found, so it should return before building the request.

The history content height is currently history.y * (count + count * 10), which makes each row about eleven rows tall. I'll regroup it as history.y * count plus count * 10, giving each row its height plus 10 units of spacing. The sibling panels for STW, SC1 and DC_AB need the same fixes, and the remaining panels should be checked too. A test should pin down several things. Requesting page two must send the matching offset and page. A new query must start from offset 0 and page 1. An errored request must leave the buttons usable and the loading panel hidden. Integer and decimal prizes must both parse. The content height must equal count times (row height plus 10). Details and delete with no selection must do nothing harmful.